The flight page's render-tree code passes literal `true` to the `hide` and `dense` component parameters wrapped in redundant `(bool?)` casts. That clutter makes the builder code harder to read. The wanted outcome is cleaner code, with the components receiving exactly the same values as before.

In this file, two `AddComponentParameter` calls wrap a literal in a `(bool?)` cast: `hide` on `ComUsersSelector` and `dense` on the wrapper component. `AddComponentParameter` takes the value as an object, and C# boxes a non-null `bool?` to the same boxed `bool` as a plain `true`. So the cast does nothing at runtime. The receiving parameters are probably `bool?`, and Blazor assigns a boxed `bool` to a `bool?` property without trouble. I am only dropping the casts. I am not changing the parameter types or the sequence numbers, because those would affect diffing for no gain.

This matches a wider tidy-up happening alongside it: removing `(DateOnly?)` casts on `Min`/`Max` and `$` prefixes on strings that interpolate nothing. No other code has to change. A render test should check that `ComUsersSelector` still gets `hide` as true and the wrapper still gets `dense` as true, the same as before.